The customer maintenance form reads, fills and saves the customer record through bare, unqualified names for the record buffer and its init, read, add and change routines, as if they were loose globals. The customer data code is being gathered under one owner, the way the supplier form's data is being gathered, so those bare names no longer describe where the record lives. The form should reach the record and its routines through that owner. Loading, clearing, adding and changing customers must behave exactly as they do now.

Right now frmkh relies on Khxx, KH_Init, KH_Read, KH_Add and KH_Chg resolving without qualification. Clear_Val calls KH_Init on Khxx and then Load_Khxx with an empty code. Load_Khxx calls KH_Read and then copies every field of Khxx onto the controls. Write_xx_To_kh copies the controls back into Khxx. BtnAdd and BtnChg call Write_xx_To_kh first and then KH_Add or KH_Chg, which read the same buffer. So the form's behaviour depends entirely on every one of those names resolving to the same shared record.

The customer record and its routines are being grouped under Kh, just as the supplier side is being grouped under Gys, where frmgys now calls Gys.Gys_Read and reads Gys.Gysxx. Once the members sit inside Kh, the bare names in this form stop being the intended references. The fix is to qualify each use as Kh.Khxx, Kh.KH_Init, Kh.KH_Read, Kh.KH_Add and Kh.KH_Chg. I could add local aliases or an Imports line to keep the short names, but explicit qualification matches what frmgys does and makes the owner visible at every use. That matters because the buffer is shared state that the add and change routines read implicitly.

The change should be mechanical, with no change in behaviour. Several details must survive it. In Load_Khxx, a missing record with Clear_Val_Flag False still exits before touching the controls, so typing a new code does not wipe the form. A store name that is not in cmbstorename is still added before Text is set. Dj_Val_Yxjy still maps only "是" to checked, and it is written back as "是" or "否". In Write_xx_To_kh, Bz still bypasses OC_Str_Rules. The totals that fail IsNumeric still become 0. Qkqx and Qksx keep their Try/Catch fallback to 0. The three contact slots 0 to 2 still map to form rows 1 to 3.

Ordering also matters. Write_xx_To_kh must still run before Kh.KH_Add and Kh.KH_Chg, because they take their data from Kh.Khxx. Old_bh must still be read from Txtbh before Clear_Val blanks it. KH_Chg still gets LbSou_bh and LbSou_mc as the key, so a record can be found when its code was edited. One thing I still need to check is what Kh actually is. If it is a module or shared holder, every form sees the same Khxx, as before. If it were an instance created per form, other callers that read the customer buffer after this form writes it could see different data.

Beyond this file, every other place that uses the bare customer names has to be qualified the same way, or the project will not build. That probably includes lookup dialogs and document forms that read the customer record when picking a customer. The supplier form is already being handled in parallel. I will search the project for Khxx and the KH_ routines to catch any remaining references.

Tests should cover the existing behaviour rather than anything new. Loading an existing code should fill every control, including the three contact rows and the totals formatted with LOA_Str_dj_xsd. Loading a missing code with Clear_Val_Flag False should leave the typed fields alone. Clear_Val should blank the form and restore the default price type when it is in the list. Adding a customer should save what was typed and then clear the form. Changing a customer's code should update the record found under the original code and name.